Drawing an image at a world position sometimes emits an extra quad. When the target is behind the camera, the off-screen fallback draws it, but the normal path then runs too. Each call should produce exactly one quad, never a stray duplicate.

In HUD_MESH, the method containing the check `Vector3.Angle(direction, cam.transform.forward) > 90` is probably the world-size-and-distance-scale draw. When that check is true, it calls `DrawImageOnScreenWithScale(I, worldPos, 1f, true)` to place the image at the screen edge. It then falls through into the angle computations against `cam.transform.up` and the rest of the normal projection. So a target behind the camera pushes the fallback quad and probably a second quad from the regular path. The fix is a `return` right after the fallback call. I prefer that to wrapping the remaining body in an else, because it keeps the rest of the method unchanged.

In HudTests, the batch test already draws a set of quads and asserts on the triangle index count of one flush. I'll add a call to `DrawImageOnScreenWithWorldSizeAndDistScale` at `(0, 0, 10)` and raise the expected count from 7 * 6 to 8 * 6. That pins down that this call contributes exactly one quad to the batch. Whether that position lands behind the test camera depends on the camera setup, which I still need to check. If it doesn't, a second call at `(0, 0, -10)` would cover the fallback branch directly.